In the XML-backed data layer, asking for a customer's withdrawals or deposits returns every transaction that customer has, whatever its type. Each query should return only its own kind: withdrawals only withdrawals, deposits only deposits. Today the two lists are identical and wrong.

Both methods load the XML file with XDocument, walk NewDataSet/Table2, and filter on CustID alone before handing the elements to ConvertToDataTable. The comment on the first one even says it selects every Table2 element for the customer. So the withdrawal query and the deposit query return the same rows as an all-transactions query would. Nothing ever looks at TransType. The fix is to add a TransType condition to each Where: "Withdrawal" in the first and "Deposit" in the second. The first method's comment also needs updating. I am keeping the filter in the LINQ predicate rather than filtering the DataTable afterwards. That keeps the conversion step untouched and matches how CustID is already matched.

The match is an exact, case-sensitive string compare, so the XML has to use exactly those spellings. Element("TransType") would throw if a Table2 row lacks that element. That probably needs a check against the shipped data. A test should use a customer with mixed transactions and check three things. The unfiltered query returns all of them. Deposits return only the Deposit rows, with the right count. Withdrawals return only the Withdrawal row.